Downloading mailbox messages from the PortalZP insurers' portals ("Stáhnout zprávy z portálů ZP" on the mailbox tab) does not work end to end. The wizard needs to read the mailbox list each portal returns, so that it learns the insurer's mailboxes and then fetches and saves their messages.

This wizard code loops over the attachments of the portal response. It skips any attachment whose request type is not a mailbox-list request, then reads that attachment through PortalResponse.GetMailboxListResponseAttachment and turns each returned mailbox into a PortalMailbox for HicCode. The portal response class now gets that accessor, and it returns an XmlRespMailboxes parsed from the attachment at the same index. This loop still declares its variable as XmlRespMailboxList, so it no longer matches. I will retype the local as XmlRespMailboxes and keep iterating over Items as XmlRespMailbox. I also need a check that XmlRespMailboxes really exposes Items with that element type.

I am adding System.Linq to the usings, probably for queries elsewhere in this file. The request side pairs by index: the response file at a given position answers the request file at the same position. So the lookup by attachmentIndex holds only if the portal keeps that order. The J003-15 test should run two rounds against the stub portal. The first round discovers the mailbox for insurer 205. The second downloads the submission protocol, which must end up in the persistor under mailbox "PODANI".